The asynchronous write methods on the database adapters (AddManyAsync, both UpdateAsync overloads, UpdateManyAsync, RemoveAsync and RemoveManyAsync) currently return nothing. Callers therefore cannot await them, cannot tell when a write has actually reached the store, and never see the errors these methods raise, such as a missing ID ("缺少标识") or an empty update set ("缺少更新内容"). Those errors escape on their own and can take the process down. We want every one of these methods, on the LiteDB adapter, the MongoDB adapter and the shared adapter interface, to be awaitable. Callers should be able to order later reads after writes and handle failures in the normal way.

In LiteContextAdapter, each of these methods is declared `async void`. Some run a guard first: RemoveAsync and the entity overload of UpdateAsync check the ID, and the specification overloads check that `updates` is not empty. Each then awaits a `Task.Run` that does the same work as its synchronous counterpart, except that the entity overload of UpdateAsync writes the entity without a Valid check. Because the return type is void, the caller gets control back at the first await and has no handle on the work. Nothing tells it when the insert, update or delete finishes, and nothing tells it whether it failed.

The real cause is how `async void` handles exceptions. A guard that throws, even before the first await, does not reach the caller as an ordinary exception. Any exception thrown inside the `Task.Run` body behaves the same way. Both are raised on the synchronization context, or on the thread pool when there is none, and that typically crashes the process or vanishes into an unhandled-exception handler. A caller that writes and then immediately reads can also race its own write. `async void` is really only suitable for event handlers, and these are data-access methods.

The fix is to return `Task` from all six methods. I could go further and return `Task<long>` so the async forms report counts the way the synchronous `Update`, `Remove` and `RemoveMany` do. The doc comments, however, say explicitly that no count is returned, and the MongoDB adapter documents the same. Changing what the methods report is a separate decision, so I am keeping the results empty and changing only the return type. The bodies, including `Task.Run` and the pre-checks, stay as they are.

The interface in IDBContextAdapter declares these members with `void`, so it has to change to `Task` in step. The MongoDB adapter implements the same interface, so its `async void` methods need the same change or it will not compile. Callers still need a look. Call sites that simply invoke the method keep compiling, but they now discard a Task. Inside async methods the compiler will warn about this, and those call sites should be awaited. Elsewhere the fire-and-forget behaviour silently remains.

One behavioural edge case needs care. With `async Task`, a guard that throws before the first await no longer propagates synchronously. It lands in the returned Task as a fault. That is what I want for awaiting callers, but any caller that ignores the Task will now lose the exception instead of crashing. So awaiting at call sites matters as much as the signature change. RemoveManyAsync still materializes its matches into a list before deleting, so making it awaitable does not change its read-then-delete ordering.

Tests should check several things. Awaiting RemoveAsync with an empty or blank ID, or the entity UpdateAsync with an empty ID, should produce a faulted task whose exception carries "缺少标识". Awaiting UpdateAsync or UpdateManyAsync with an empty `updates` dictionary should surface "缺少更新内容". After awaiting AddManyAsync, a query should see the inserted entities. After awaiting RemoveManyAsync, the matching entities should be gone. Each of these completion checks should hold the moment the await returns, with no delay needed.